The crypt corridor with four locked doors decides whether each door opens by checking every active player's inventory for a particular key. Those keys are named only by bare numbers (100, 0x65, 0x66, 0x67), written in a mix of decimal and hex. Nobody reading the code can tell which key opens which door without cross-referencing the item table, and it is easy to swap two keys by mistake. The item checks should say which key they mean, by name: black, purple, blue and orange crypt key. Door behaviour in play must stay exactly as it is.

Each of the four doors in this scene is built the same way. A `TaskForce.Object` is created at a fixed position and added to `fightscene.Objects`, and a companion object is placed above it. Then one long condition asks whether any of the four player slots is active and holds at least one of a given item in `Global.playerglobals[n].Items`, or whether `Global.DebugMode` is on. If so, the door gets `UnlockDoor()` and its `firstDoorUnlocked`-style flag is set. The only thing that differs between the four conditions is the item index: 100 for the first door, then 0x65, 0x66 and 0x67.

The problem is readability, not behaviour. The indices are the black, purple, blue and orange crypt keys, but the code never says so. The first is written in decimal and the other three in hex, which hides the fact that they are four consecutive items. In other places the same kind of inventory and condition lookups are being moved onto named enum members: `LootNames.Green_Dogshow_Ticket` and `LootNames.RedRoof_Key` for items, `GameCondition` for condition slots, and `PlayerAttributeType` for attribute columns. This scene should match that convention. So I'll index `Items` with `(int)LootNames.Black_Crypt_Key`, `Purple_Crypt_Key`, `Blue_Crypt_Key` and `Orange_Crypt_Key` in door order.

The repetition suggests an alternative: a helper such as "does any active player hold item X", or a loop over the player slots. That would shorten these lines a lot. The other call sites being converted keep the explicit four-slot expression, though, and a helper would change the shape of the logic in several scenes at once. Here I want a purely mechanical rename that is obviously equivalent. Folding the checks into a helper can be done separately once every site uses named items. The cast to `int` is needed because `Items` is indexed by integer, and the other files use the same cast.

The one real risk is that an enum value doesn't match the number it replaces. I still need to check that `Black_Crypt_Key` is 100, `Purple_Crypt_Key` is 101, `Blue_Crypt_Key` is 102 and `Orange_Crypt_Key` is 103. The colour-to-door pairing must also follow the current indices, not what the door graphics or names might suggest. If the enum gives members explicit values, this is easy to confirm. If it relies on implicit ordering, any entry inserted earlier would quietly shift them, so I'll look at the definition.

I'm leaving the rest of each door block alone. That covers the constructor arguments (0x69, 0x6d, 0x6e, 0x66, 0x67), the companion object ids (250, 0xfb, 0xfc, 0xfd), the positions, and the parenthesisation of the conditions. Those numbers are object and destination ids, not item indices, so naming them is a separate job. Keeping the grouping and short-circuit order unchanged means evaluation is identical, and the debug-mode override still opens every door.

A test should pin down unchanged behaviour for each door separately. Giving one active player the matching key should unlock that door and only that door. A key held by an inactive player slot must not unlock anything. A count of zero keeps the door locked. With `Global.DebugMode` set, all four doors open with no keys. A check that the four enum members convert to 100 through 103 would catch any future reordering of the loot enum.